Several members of MainPlayer no longer fit how the rest of the game calls them. CheckStamina should answer whether adding an amount of stamina stays within the stamina limit, optionally telling the player when it does not, instead of checking a cost and offering to buy stamina. Calls that pass an Item to count holdings by table row, a numeric id to combine, a connect flag or connect text, a timeout callback for equipping, or the hero's old power and star when equipping a part should all compile and be forwarded as intended.

Today CheckStamina(cost, showDialog) returns true when Stamina is at least cost. Otherwise, if showDialog is set, it opens the UIBuyStaminaDialog window and returns false. Callers now ask the opposite question: whether adding stamina would push the player past the limit. So I am changing the contract. The parameter becomes add, and the flag becomes showMessage, defaulting to false so that plain checks can leave it off. The summary is reworded to describe the new meaning. For the moment the body throws NotImplementedException, as CombineItem, EquipItem and many other members of this class already do. I am dropping the buy-stamina dialog from this method because it has no place in a limit check.

GetItemAmountByTableID now takes an Item rather than an int and compares each held item's tableID with target.tableID. It still sums Amount across every item in m_ItemList that shares the row, whatever the rank, so the summary stays as it is. A null target would now throw whenever m_ItemList holds any item, where an int argument could not. I probably want callers to pass a real item and not add a guard here.

The server-request methods gain parameters that callers already pass. CombineItem and CombineItemDict get a trailing showConnect that defaults to true, so existing calls keep their behaviour. EquipItem takes an onTimeOut Action for the case where the server does not answer. HeroEquipPart takes oldPower and oldStar so that the power change can be shown. Both summaries are updated to say this. GetRanking gets a trailing connectText that defaults to empty. The Ranking.Type overload takes it too and passes it through, so the enum form does not silently drop it. The same pattern appears in the sibling managers, for example MineManager's RefreshMineWorld and GetMineLog taking showConnect. This suggests the connect indicator is being made controllable at each call site rather than fixed.

For CombineItem with a numeric id I am adding an int overload that forwards id.ToString() to the string version. Changing the string parameter's type would break every caller that holds a string id, and making callers convert would repeat the conversion everywhere. Overload resolution stays unambiguous: an int argument picks the new overload exactly, and a string picks the existing one. The int overload relies on the defaults, so onFinished is null and showConnect is true.

EquipItem and HeroEquipPart get required parameters, not optional ones. Every existing caller has to be updated to pass onTimeOut, or oldPower and oldStar. Those call sites still need a look to make sure the values they pass are the hero's state from before the change, not after. Callers of CheckStamina also need checking, because any that still pass a cost would now get the limit meaning without a compile error.

Tests should pin down a few things. GetItemAmountByTableID should return the sum of Amount for items sharing the target's tableID and ignore other rows. The Ranking.Type overload should reach the int overload with the same cast type, flags, callback and connectText. CombineItem(int) should reach the string overload with the id's decimal text. Once CheckStamina has a body, it should be tested at the boundary where Stamina plus add exactly meets the limit.